When a UI manager finds an existing UIRoot, it reuses it but leaves its root and UI camera unset, so later code sees no camera. Also, after the top masked panel closes, the mask moves in hierarchy but keeps the old sorting order, drawing above the remaining panel.

Right now Init looks up "UIRoot" with GameObject.Find. When nothing is found and the type is UGUI, it builds a root via CreateUGUIRoot. When something is found, it only stores uiRoot, so root and uiCam stay null. Any code that asks for the UI camera, or that depends on root, then breaks for a second manager that reuses the built scene. I plan to take root from uiRoot.transform.root and pick the camera with GetComponentInChildren<Camera> on that root. Rebuilding is the other option, but the comment says an existing root is reused, so I keep that behaviour. A test should check that a second manager's GetUICam returns the same camera as the first one's.

In the mask refresh, SetSiblingIndex moves the mask next to the top masked UI. The mask's Canvas still keeps whatever sortingOrder it had, and sorting order decides draw order across canvases, so the sibling index alone does not fix it. I'll set sortingOrder to the top masked UI's GetCurrentSortLayer() minus one. A test should open two masked panels, close the top one, and check that the mask sits one below the panel that is left.